The game-over tests drive the player through the abstract input helper: `game.Press` fed with `game.Inputs.Rest`, `East` and `Pickup`. The rest of the test suite is moving to pressing real keys with `game.Key`. These tests should do the same, pressing the actual keys a player uses. That way they exercise the real key-to-action path, and they keep working once the abstract input helpers are no longer relied on.

Right now these game-over tests call `game.Press`, either with `game.Inputs.Rest` repeated ten times through `Enumerable.Repeat`, or with sequences such as two `Rest` presses, or `East`, `East`, `Pickup`. That skips the keyboard layer the player actually goes through. Other test files already use `game.Key` with concrete `Keys` values: `D5` for rest, arrows for movement, `Space` for pickup.

I'll make the same switch here. The ten rests become a plain loop of `game.Key(Keys.D5)`. The double rest becomes two `D5` presses. The beholder fight becomes `Right`, `Right`, `Space`.

The key mapping has to match what the other tests assume. That means `D5` rests, `Right` steps east, and `Space` picks up. Otherwise the turn count changes and the spider or beholder never finishes the game in time. The assertions stay the same: `GameState.GameOver` and a `MadIslandGameOverVM` screen. They should still pin down that ten resting turns beside a spider end the game. They should also pin down that the restart with `LeftControl`+`R` still behaves after two rests.